Several test classes each define their own private copy of the same small helper. The helper creates a named GameObject and parents it under another one. One test class reaches into RunScene for its own variant, which also accepts an active flag. This duplication means any change to how test hierarchies are built has to be made in several places, and the copies can drift apart. I want one shared way for every test to create named child objects. The helper should sit alongside the other test-harness utilities. Tests should still build the same scene and prefab hierarchies as they do now.

Right now UpgradesAndDailyRewardTests has a private static Child(GameObject parent, string name). It constructs a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. PlayerSelectionTests and CoinShopTests carry identical copies. PowerupTests has no local copy; it calls RunScene.Child instead, including a three-argument form, RunScene.Child(scene, "NotEnoughCoins", false), so that version also takes something like an active flag. So there are at least four places that mean the same thing, and one of them has a slightly richer signature.

The need is simple consolidation. Every test class already leans on TestGame for RegisterPrefab, Reset, NewDataFolder and Launch, so TestGame is the natural home for hierarchy-building helpers too. I'll give TestGame a static Child that covers both call shapes: parent plus name, and parent plus name plus the boolean that PowerupTests passes. Probably the simplest form is an optional bool parameter that defaults to the current behaviour. I still need to confirm what RunScene.Child does with that flag, most likely SetActive, and what else RunScene.Child does, so the shared version matches it. PowerupTests is the only caller that exercises it.

I could instead have the test classes call RunScene.Child directly, since PowerupTests already does that. But RunScene looks like a fixture for a particular scene setup, not a general utility. Making unrelated test classes such as the coin shop or daily reward tests depend on it would be an odd coupling. Putting the helper on TestGame keeps all the generic harness functions in one place. RunScene's own Child can then either forward to TestGame or be dropped once nothing uses it. I'll check what else inside RunScene calls it before deciding.

For this file, the mechanical part is replacing every bare Child( with TestGame.Child( and deleting the local definition. That covers the grid for DailyRewardMenu, the main menu button group, and the upgrade menu pieces: grid, draggable panel, not-enough-coins menu, badge, powerup and upgrade entry children, and the star sprites in the loop. It also covers the marker child in DailyRewardEntryPrefab. The local Label helper stays, but its body switches to TestGame.Child, so label creation keeps the same parenting. PlayerSelectionTests and CoinShopTests get the same treatment. PowerupTests moves from RunScene.Child to TestGame.Child, including the three-argument call. Other test files not yet touched probably need the same sweep, and I'll search for any remaining private Child definitions.

Edge cases are few. The two-argument behaviour must stay exactly as it is: new object, given name, transform parented under the parent, no other side effects. Otherwise lookups like grid.Find(index.ToString()), and code under test that searches children by name, would see a different hierarchy. Parenting via transform.parent rather than SetParent with worldPositionStays=false should be kept as is, so that local transforms in the tests don't change. The default for the optional flag must leave the child in the same active state as the current local helpers do. The DailyRewardEntryPrefab marker child, named after its kind, must still be there to tell prefab instances apart.

As for tests, this is a refactor of test code, so the existing suites are the check. The daily reward, upgrades, player selection, coin shop and powerup tests should all pass unchanged. If I add anything, it would be a tiny test for TestGame.Child. It would assert that the returned object has the given name, that its transform.parent is the parent's transform, and what active state results when the flag is false versus omitted.